The conversion helpers in service_Manage carry small bits of noise. Some store a parsed value in a temporary variable just to return it on the next line. Others call ToString() on a type name that is already a string. This is a readability cleanup: the code should read more directly, and none of the conversions or lookups should change behaviour.

The parsing helpers for decimal and int each parse the input's ToString() into a local named d and then return d on the next line. The local adds nothing, so I return the result of decimal.Parse or int.Parse directly. The surrounding try/catch still catches any parse failure, and the DBNull check before it is untouched. In ToDouble and ToInt with a dateFormat argument, obj1.GetType().Name is already a string, so the extra ToString() goes. The exact-name checks on "TextBox", "ComboBox" and "MyComboBox" stay as they are. The comment about subclasses falling through describes current behaviour that I am not changing here.

I am not folding the name comparisons into type checks with is or as. That would change which controls get matched, which this cleanup should not do. The same simplifications apply in sibling helpers, such as GetCount, DataBindings and the SQL logging, along with a few renames to clearer names. Tests should confirm that valid, invalid and DBNull inputs still convert to the same values as before.